Filter expression providers registered in the configuration section never get loaded. The Providers collection always comes back empty, and Provider stays null unless code sets it explicitly, so configured providers and the default provider are silently ignored. Providers should be read from the configuration section the first time they are requested, and the default provider should be picked from them.

The lazy loader in Providers only reads the configuration when the static providers field is null. It checks once before taking a lock on the FilterExpression type and again inside it. But the static constructor assigns a new, empty FilterExpressionProviderCollection to that field. So both null checks fail and the configuration section is never consulted, which the existing comment admits. The fix is to stop pre-populating the field and leave it null in the static constructor, so the first access runs the loading branch. I'm keeping the double-checked pattern, and I'm rewriting the inner comment to describe its real purpose: another thread may have loaded the providers while this one waited for the lock.

Once that branch actually runs, the loop over the section's providers matters. I'm switching it from section.Providers to section.ProviderCollection, which is probably the member that yields FilterExpressionProvider instances. I still need to check that against FilterExpressionSection. When the section is missing, an empty collection is still built. A test should confirm three things: a configured provider appears in Providers, Provider resolves to the configured default, and a missing section gives an empty collection rather than an exception.